Dragging a node on the workflow chart does not move it by the distance the mouse travels once the canvas's image coordinates differ from its client coordinates, for example when zoomed or panned. Pulling off a node that an action feeds fails outright. Both should behave as a user expects.

On a left-button hit, the mouse-down handler seeds both dragOrigin and dragStage from param1.Location, which is in client coordinates. ApplyDrag, however, measures its steps in image pixels. So the first drag step compares an image-space point against a client-space stage, and the node jumps or drifts whenever the two spaces differ. The handler already builds imageLocation from param1.ImageLocation to compute the grab offset, so I seed dragStage from that. dragOrigin stays in client coordinates, since it probably serves a different purpose, such as a detach threshold, which still needs a look.

The detach branch casts dataNode.InputNodes[0] to DataNode. Its own comment says a node fed by an action can be pulled off, and such an input is probably an ActionNode, so that cast would throw. I declare the variable as the base Node instead. I still need to check that the later uses only need Node members.

A test should drag a node by a known client distance at a zoom other than 1 and check where it lands. A second test should detach an action-fed node and confirm nothing throws.